Confirming a wizard cancel can crash when the element that raised it is not a Button. The dialog's owner and the window to close should come from whatever element raised the event. Cancel must work for any wizard control, not only plain buttons.

In the cancel case, the handler builds a YesNoModalWindow whose Owner is found by casting e.Control to Control. When the user answers yes, it finds the window to close by casting e.Control to Button. The two casts disagree. Any element that is a Control but not a Button, such as a styled toggle or a custom control, passes the first cast and then throws InvalidCastException at the moment the user confirms. An element that is not a Control at all fails before the dialog even appears.

Window.GetWindow only needs a DependencyObject, so neither cast is needed. I will pass e.Control straight to both calls. This compiles only if the declared type of e.Control already converts to DependencyObject, which is probably so, but I still need to check the event args type. A test should raise the cancel event from a non-Button control, answer yes, and check that the wizard window closes. A second test should answer no and check that the window stays open.